The tendering controllers no longer build. Several partial-class parts of the generated edit controllers each declare the same view fields, such as _tblFinancialSettingsWarrantiesTable, and the compiler rejects these duplicate members. Each view element should be declared exactly once, so the project compiles and the compliance rows keep working.

The controller class is split across many partial files, one per compliance row (Other, Wages, Repayment, GoodsQuality, Investment, Contract, WorksQuality, ServiceQuality). Every part repeats the shared _tblFinancialSettingsWarrantiesTable field, and each also declares row, label-cell, checkbox and field-cell fields. C# merges partial parts into one type, so every repeat is a duplicate definition. This file's view-tables region repeats the table and the ComplianceOther row, label cells, checkbox and first field cell. I drop them here and rely on one declaration per field elsewhere in the class. That beats renaming per file, because the Initialize...RowElement methods and the view must keep sharing the same table instance.

_tdComplianceOtherFieldCell2 and _trComplianceOtherRowTdCell3 stay in this file. I still need to confirm they are declared nowhere else, and that every field I remove is still declared somewhere. The StandaloneSalesContractEdit part repeats AREA_NAME and the AreaName/ControllerName overrides, so it needs the same treatment. I must check that the remaining overrides still return "Tendering" and "StandaloneSalesContractEdit", because the checkbox AJAX route depends on them. A clean build is the main test. A render check should also confirm each compliance row is built once and attached to the shared table.